On Mono, the book number combo box on the PKniga form does not list the book IDs. It has to show them and autocomplete them there just as it does on .NET, so users can pick a book by its number on either runtime.

Right now cboxBookNumber is bound to the whole dataset, dstNew, and uses the dotted path "Books.ID" for both DisplayMember and ValueMember. .NET resolves the table part of that path through the dataset. Mono's WinForms probably doesn't handle a member path that walks through a dataset, so the list comes up empty or shows the wrong text. The frontend's DataGridView has a similar Mono quirk with binding, which is being fixed alongside this by resetting its DataSource.

The simplest fix is to bind straight to the table and use plain "ID" for both members. That leaves no path for the runtime to resolve. I'm assuming this.Table is the Books table or a view of it. That needs checking, and it must be set up before InitializeComponent assigns it, or the combo will be bound to null. Code that reads SelectedValue should still get the ID. A test on Mono should check that the combo lists the IDs, that autocomplete suggests them, and that SelectedValueChanged fires with the right value.